The home-screen tests stop once the boost is switched on. Nothing checks what the fairy does after today's bread is taken, or that an active boost reaches a dungeon run. Both follow-on behaviours need test coverage so they cannot quietly break.

The existing home test taps the fairy and accepts the boost dialog via `_positiveButton`. It then asserts the `BoostStart` message and that `HomeModel.IsBoosting.Item` is true, and ends there. I want to keep going in the same world. First I dismiss the message with `_positiveButton`. Then I tap `_fairyButton` again. With the bread already taken, the fairy should give a hint instead of offering the boost again. The hint should appear as an `InGame.DramaView` under `world.Scene.UpperPanel`. I wait for it with `StartWorld.Until` rather than asserting at once, because it may show up a few frames later.

The second half crosses into the dungeon side, so I give it its own fact. It builds a `DungeonWorld` from the cleared save plus `"IsBoosting":true`. It enters "Whispering Forest" from home. It asserts that the player's `BoostAbility.Id` is `AbilityType.ExpRate`. I'm assuming Whispering Forest is a dungeon that takes the boost; that still needs checking.